The document-type enumeration uses several different names for the same "no type / untyped" value, plus other duplicate or inconsistently cased members. Code across modules compares against different aliases, which is confusing and risks mismatches. In the Intrastat form, the untyped checks should use the single canonical "no type" member, with unchanged behaviour.

In this Intrastat form, TipologiaDocumento.NonTipizzato drives two decisions. In the totals recalculation, the header's Totale is set to ImportoTotale only for untyped documents. In the adjustment logic, Rettifica becomes editable only when TipoDocumentoGenerante is Fattura or untyped and both RigheIntrastatBeni and RigheIntrastatServizi are empty. Elsewhere the same concept appears as NessunoDocumento, and other types have competing spellings such as Vendite, Riba, RiBa, PARCELLA and InvoiceForSales. The enum is being consolidated around one name per type, with Nessuno for "no type", so every reference has to point at it. In this file I only swap NonTipizzato for Nessuno in those two comparisons and keep the conditions as they are.

The main risk is the underlying value. Documents stored as untyped must still compare equal, so I need to check that Nessuno has the integer value NonTipizzato had, and that no persisted data or query relies on a different one. I also need to search the rest of the project for remaining NonTipizzato or NessunoDocumento references. Tests should cover two cases. First, an untyped header gets Totale equal to ImportoTotale, while another type keeps its Totale. Second, Rettifica opens for a Fattura or untyped generating document with empty grids, and stays read-only once either grid has rows.